A schema that has been loaded into memory cannot currently be used as a source, for example to copy it into another database. It should answer the same questions a live source answers: given an object type and the dotted qualified name of a parent, it returns the property sets of the matching objects. Unknown parents should produce nothing rather than fail, and a schema with no version set must still work. The relaxed diff's check for "no change" also needs to use the operation kinds that diffs actually carry.

Today the schema class can load and diff, but nothing lets a loaded instance yield object definitions. I plan to have it answer by object type and dotted parent path. I will build the dotted names by walking the tree recursively, starting from the schema's own Name and appending "." plus each child's Name, and match the parent by exact string. When the type asked for is Schema, the answer is the schema's own definition. When the parent is missing, or its children hold no objects of that type, I return an empty sequence instead of throwing, because a copier probably asks about every type under every parent. Each definition is a dictionary built from the object's Properties. I leave out SchemaVersionString because it only mirrors SchemaVersion and throws while that is null, so including it would break copying an unversioned schema. The linear search on every call is acceptable for schemas of this size. I prefer it over keeping a cached index, which could go stale when the schema changes.

While in this file I will fix the relaxed diff filter. It compares against DbObjectDiffOperation.None, but the operation enum that children carry is probably the one that is gaining a None member now. Other call sites that still use the old name need a look. Tests should cover copying a schema round trip, an unknown parent returning empty, a null SchemaVersion, and a relaxed diff dropping unchanged children.